The directory helpers misbehave. Copying a folder builds target paths with a hard-coded backslash, so on non-Windows systems the copied tree ends up as oddly named files instead of nested folders. The recursive delete empties a folder's contents but leaves the folder itself in place unless it was already empty, so a copy-and-delete move leaves the source folder behind. Copies should keep the tree intact on any OS, and deleting a folder should remove it completely.

In CopyDirectory the new directory path and each file's target are built by joining strings with a literal backslash. On Linux that character is an ordinary filename character, so "dst\src" becomes a single sibling entry rather than a nested folder, and the deep tree never appears. Switching both joins to Path.Combine fixes this on every platform without changing Windows behaviour. The recursion into subdirectories probably works as before once the parent path is built correctly.

DeleteDirRecu first deletes the files, then recurses into the subfolders, but it calls Directory.Delete on the path only when the folder had no files and no subfolders at the start. A folder that had content ends up still present, along with any of its subfolders that had content. The comment says this is intended, but callers clearly expect a full removal. CopyAndDelDirectory, for example, should leave no source behind. I could just change the condition. The simpler fix is to drop the early check and always call Directory.Delete(path, true) at the end, after the files and subfolders have been handled. The recursive flag still covers anything left over. The existing catch keeps the current error handling. Tests should build a nested tree with a file at the top and another two levels down. After CopyDirectory, the deep file should be readable under dst/src/sub/deep. After CopyAndDelDirectory, the source directory should no longer exist. DeleteDirRecu on the tree should leave nothing behind.